When a user clears the notes editor and then uploads, the cleared text is never saved. The upload therefore still sends the old note instead of an empty one. Clearing a note should count as a real change and reach the server like any other edit.

Right now `SaveNote` returns early when `NoteText` is null or empty. It calls `noteDataStore.AddAsync` only when there is text. So if a member had a note and the user deletes all of it, nothing is written. Whatever Note was stored last for that `MemberId` stays in place, and the upload that follows probably picks up that stale text. The early return treats "empty" as "nothing to save". Once a note can exist, an empty editor is meaningful state.

I'm dropping the guard and always saving a Note for `MemberId`. I'm coalescing null to `string.Empty` so the store and the upload never see a null `Text`. I'll update the `NoteText` doc comment to match. I still need to check that `AddAsync` replaces an existing note with the same Id rather than adding a duplicate or throwing, and that the upload tolerates an empty note for a member who never had one. A test should check two things: clearing an existing note leads to an empty note being uploaded, and a null `NoteText` is saved as an empty string.